HexToAscii returns a VIN response (17 bytes after the leading 00) unchanged instead of decoding it into text, while short inputs decode fine. It should decode any even-length hex string pair by pair, whatever its length. Invalid hex should still be returned as is.

Right now HexToAscii strips spaces, then rejects the input if its length is odd or if LeggiHex(pulito, codice) fails. codice is a Long, so LeggiHex probably tries to parse the whole string as a single number. That works for something like "00 41 0D 42", but a 17-character VIN plus its leading byte is far wider than a Long can hold. The parse fails, and the function returns the raw input. That check is only meant to confirm the string is hex. The loop already converts each two-digit pair on its own with Convert.ToInt32, so it never needed the whole value as a number.

I'll replace the check with a per-character one, pulito.All(AddressOf Uri.IsHexDigit). That keeps the odd-length rejection and has no length limit. codice can then become an Integer, and the ChrW(CInt(...)) cast goes away. Bytes outside &H20 to &H7E are still skipped, so the leading 00 drops out. The tests should pin down two things: the full VIN decodes to "ZFA19900005123456", and an even-length string with a non-hex digit, such as "5A 4G", comes back unchanged.